The print library has to move to the newer iTextSharp release. That release renamed several types and members the library relies on. The color type is now `BaseColor` with members such as `Black` and `White`. Page sizes are now written as `PageSize.Letter`. Chunk newlines are now `Chunk.Newline`. Chunk attributes no longer accept a plain `Hashtable`.

As things stand, the consistency-report code and the other print classes no longer compile against the new library. After the upgrade, the reports should look the same as before: letter-sized pages, black Arial Unicode MS text, and the same grouping of document-date mismatches.

The report builder creates its PDF in `BuildReport` and `BuildAllReport`. Both construct a `Document` with `PageSize.LETTER` and 36-point margins. `BuildConsistencyReport` and `BuildAllInConsistenciesReport` then build four fonts through `pdf.GetFont`, each with `Color.BLACK`. Further down, the per-procedure check formats a string from the document title and its `DTS`. That string is the key into `dictionarydictionaryLibDocTable`, which maps to a dictionary of "Procedure … has a Document Date of …" messages with a bool for whether the dates match.

Under the newer iTextSharp, `PageSize.LETTER` and the `Color` class with its upper-case statics no longer exist in that form. The replacements are `PageSize.Letter` and `BaseColor.Black`.

For the colors, I could rewrite every call site to `BaseColor.Black`. Instead, I'm adding a `using Color = iTextSharp.text.BaseColor;` alias. That keeps the font lines reading as they do now, so only the member casing changes to `Color.Black`.

I'm also pinning `Document` with an alias to `iTextSharp.text.Document`. The file imports both the iTextSharp namespaces and `WELDAZA.CSLA.Library`, and the latter probably has its own document-related types. After the upgrade, an unqualified `Document` risks resolving ambiguously, and the alias removes that question for every method signature taking `Document doc`.

The `Font.BOLD`, `Font.NORMAL` and `Font.ITALIC` constants stay as they are.

The local string named `doc` in the inconsistency loop becomes `docKey`. It is a dictionary key, not a PDF document, and the surrounding report methods use `doc` for the `Document` parameter. Reusing the name there is confusing at best, and probably a name clash if the loop sits inside a method with that parameter. The key's format string is unchanged, so grouping and lookups behave exactly as before.

This file is only part of the upgrade. Other print classes construct `iTextSharp.text.Color` from `System.Drawing` colors for box strokes, debug layers, text foreground and chunk backgrounds, and all of those become `BaseColor`.

Chunk attribute initialisation has to switch from `System.Collections.Hashtable` to `System.util.NullValueDictionary<string, object>`. The `ContainsKey("NoSplit")` check and `Add("NoSplit", false)` stay the same.

`Chunk.NEWLINE` becomes `Chunk.Newline`, and the page-size fallback and the main `Process` document use `PageSize.Letter`. The image path that called `Image.GetInstance(image, Color.WHITE)` moves to a `ITextSharpLibrary.GetInstance` helper with `BaseColor.White`.

I still need to search the rest of the project for any remaining upper-case iTextSharp statics or `Color` usages.

There are a few edge cases. The `Color` alias shadows any `System.Drawing.Color` reference in this file, so if the file ever needs a drawing color it must be fully qualified. I should check that nothing here uses one unqualified today.

The `Document` alias also means any reference to a library `Document` type in this file must now be qualified.

A test should confirm four things:
- Both report entry points still produce a letter-sized page (612 by 792 points) with the 36-point margins.
- Header, record name, table and italic header text render in black.
- When several procedures reference the same library document, `dictionarydictionaryLibDocTable` groups them under one key built from the title and current `DTS`.
- Each entry's bool is true exactly when the procedure's `DocDate` string equals that `DTS` string.